The auto-battle ticket purchase popup checks the server's reply against the old eReturnCode values for "not enough gem" and "not enough count". It should use the ErrorCode values the project now uses, so it stays in step with the other popups that handle the same replies.

In BuyAutoBattleTicketPopup, the response handler casts eReturnCode.NotEnoughGem and eReturnCode.NotEnoughCount to int and compares each with response.ReturnCode. A matching gem failure opens TermsNotSatisfyPopup with the Gem kind. A matching count failure opens NoticePopup with string 4261. Other popups such as ChargeEnterCntPopup already log ErrorCode members, and the project is moving these return-code checks onto ErrorCode. This popup needs the same switch. I want a single enum behind these comparisons, not two that could drift apart.

The edit is small. I swap the enum name in both branches and leave the popup calls as they are. The thing to check is whether ErrorCode.NotEnoughGem and ErrorCode.NotEnoughCount have the same numeric values the server sends today. If they differ, the branches would quietly stop matching. A test should feed each of these codes in and confirm the matching popup opens. It should also confirm the success path still refreshes the ticket text and the noti object.